The catalog directory table and its key column go by different names across the code. This file says CAT_DIR with key CAT_DIR_GUID. Elsewhere the entity uses CATDIR and the standards constants use CAT_PK_CatalogID. As a result, lookups and new catalogs created through the editor do not land in the real table. Everything should agree on table "Catalog" with key "CDIR_PK".

Today the constants here name the catalog directory table "CAT_DIR" and its key column "CAT_DIR_GUID". The EF entity CATDIR declares its table as "CATDIR", and the standards CONST class names the key "CAT_PK_CatalogID". Those are three spellings for one table, so any query or dataset built from these constants probably points at a table or column that does not exist. The new-catalog editor is about to fill columns by name, setting CDIR_PK to a fresh Guid and writing it into PRO_Catalog_REF. That needs the real names: table "Catalog", key "CDIR_PK".

I am changing only the constant values and keeping the constant names. Renaming the identifiers would touch every caller for no gain. The other CAT_DIR_* column constants, such as DATE, DESC and FILENAME, stay as they are. They probably need a look as well, since they may not match the CDIR_ naming either. A test should pin down that a catalog dataset built from these constants has a "Catalog" table keyed by "CDIR_PK", matching CATDIR.TABLENAME and CONST.CAT_PK_CatalogID.